Shop items and step kinds are identified by bare integers: 0 for a normal blast, 1 for grenade, 2 for dynamite, 3 for the medkit. The same numbers are repeated across the bomb code, the game flow and the backend parsing. That makes the code hard to read and easy to break. Every place should refer to these kinds by a readable name, and behaviour should not change at all.

Right now Bomb.getShopItemBoomBomb branches on the integers 1, 2 and 3. For 1 or 2 it collects the centre bomb and its four neighbours. For 2 it also adds the four diagonals, reached through the left and right neighbours. For 3 it collects a set of fixed grid coordinates. Game compares stepVO.type and dragging.id against the same numbers, and it builds a StepVO with type 0 for an ordinary blast. Only comments explain what each number means. I want StepVO to own named type values (TYPE_BOOM, TYPE_GRENADE, TYPE_DINAMITE, TYPE_INC_LIFE), and every comparison to use those names.

Because this replaces numbers that travel across the network, the named values must equal the old ones exactly. The backend reads inventory from keys like "i1" and free-money timers from keys like "a1", so those keys now come from Const.BUY and Const.ACTION. I still need to check that Const.BUY matches the StepVO ids and that the key strings stay identical. A test should confirm that each shop id still returns the same list of cells as before, including the fixed-coordinate medkit case.